Several methods in Solvonix.Core assign a result to a local variable only to return it on the next line. This adds noise to validation rules and helpers. The methods should return their expressions directly, and behaviour must stay exactly the same.

In this view model, EmailRule builds arg.NotNull().NotEmpty().IsEmail() and ConfirmEmailRule builds arg.Must(p => ValueMatches(p)). Each stores the builder in a local named rule and then returns it. The local carries no meaning, because nothing else reads it and nothing runs between the assignment and the return. Returning the fluent chain directly is equivalent: the same builder object is returned, and the same rules are attached in the same order. The comment in ConfirmEmailRule about null or empty confirmations failing stays as it is. It describes ValueMatches, which I am not touching.

The same pattern appears in other files: the hashing helper, the ItemsLookupXF.First lookup inside its try block, and the ProductCellViewModel projection. I am cleaning those up alongside this one to keep the style consistent. No behaviour changes, so no new test is needed. The existing validation tests should still pass for empty, malformed and mismatched emails.